In SoundLoop's playback loop, the counter that tracks which clip is playing is named `currentLength`. It is really a position in the clip list, not a length. That misleads anyone reading the pitch condition or the wait-time lookup. It should be renamed to say what it is, with no change in behaviour.

The coroutine loops forever. On each pass it resets a counter to zero, walks through `clips`, and assigns each one to `sound`. It applies special handling when the counter is 2 or 3, plays the clip, and waits `clipLength[counter]` seconds before incrementing. The counter is purely a position into `clips` and `clipLength`. Calling it `currentLength` suggests a duration, and that is easy to confuse with the `clipLength` array it indexes. The comment about "indexes 2 and 3" already speaks of indexes.

I'm renaming it to `clipIndex` everywhere it appears: the declaration, the 2-or-3 check, the `WaitForSeconds` lookup and the increment. I considered switching to a `for` loop over `clips`, but a pure rename keeps the change minimal and leaves the control flow identical. The variable is local to the coroutine, so nothing outside needs updating. Behaviour should be unchanged: same clips, same pitch handling at positions 2 and 3, same waits.